The triangulated surface class is still called TinSurface, while every other 3D geometry type is named with a Z suffix (PointZ, LineStringZ, PolygonZ). This makes the API inconsistent and harder to discover. I want it renamed to TinZ everywhere: containment, boundary and surface conversion, the image and polygon surface builders, and the point-cloud helpers. Behaviour must not change. While I am in this code, I also need a way to get the two-triangle strip for a single segment buffered by a radius. The existing helpers only approximate points, not segments.

In this file the type name TinSurface appears in several places: the facet-indexer routine that returns a fresh empty surface, the containment check, the boundary extraction, and the surface pass-through. Each of the last three resolves a DYNAMIC geometry to its GeneratedGeometry and then casts with `as TinSurface`. The class itself, its nested Vertex, Edge and Facet types, and the builders (BuildFromPoints, BuildFrom2DPoints, BuildFromRingAndPoints) are declared elsewhere. The rename has to move in step across all of these or nothing compiles. That covers the image surface cache, the PolygonZ collection's ToSurface merge, and the multipoint cell builder that walks tin.Vertices and vertex.Edges. I make this a plain rename with no wrapper or alias. An alias would keep the inconsistent name alive. Any other callers still need a look before I finish.

Next to the circle approximation I am adding a private helper. It yields a six-point strip for one segment from a to b. It takes the segment direction, scales the perpendicular (-dy, dx) to length radius, and yields A=a+n, B=a-n, C=b+n, C again, B again, and D=b-n. That gives the triangles ABC and CBD. The one edge case is a degenerate segment. When the length is zero, dividing by it is undefined, so I yield nothing. The name I am giving it mentions a single point although it takes two, and the reason for that is unclear. The doc comment has to state plainly what the helper really returns.

In the hemisphere-style vertex generator, I replace the negation of vz before the lower half with a scalar multiply by -1.0. The loop above already relies on multiplying a vector by a scalar, so this uses only operators the code already exercises. The result should be the same.

Tests should check three things about the strip. The point order should be A, B, C, C, B, D. Each offset should have magnitude equal to the radius and be perpendicular to the segment. A zero-length segment should give an empty sequence. For the rename, I would confirm that Contains, Boundary and the surface conversions still take the cast branch for a TinZ input, including when it arrives through DYNAMIC. I would also confirm that the facet-indexer routine still returns an empty surface.